The printer-resolution API uses argument names that do not say what they hold: "formatoActual" and "formatoConfigurado" are easy to swap, and "respaldoLocal" hides that it is the "as before" behaviour. Callers should read clearly, distinguishing the paper being printed, the document's own paper, and the previous-behaviour fallback.

Inside SalidaImpresionUi, the local FormatoResuelto calls ImpresoraPorDocumento.Resolver with named arguments formatoActual, formatoConfigurado and respaldoLocal, then passes tabla and copiasFijas positionally. The problem is not behaviour but meaning. Two "formato" names sit side by side and invite a swap. The fallback is built by ComoAntes yet is called "respaldoLocal". Resolver's parameters are being renamed to papelImpreso, papelDelDocumento and comoAntes, and since this call uses named arguments it stops compiling unless it follows. Dropping the names and going fully positional would also compile, but it would throw away exactly the readability this rename is meant to add.

The values stay the same. f is the paper being printed, formatoConfigurado is the document's paper, and ComoAntes(idDocumento, f, tipoPreferido) is the fallback. The order must stay as it is, because tabla and copiasFijas follow positionally and only work if the named arguments are still in their declared positions. Other named-argument callers of Resolver probably need the same update, and the build will flag them. A test should pin that the printed paper and the document's paper reach Resolver unswapped.